The player hand history popup can crash the app or get stuck with its loading indicator showing. When loading fails inside the work queued to the UI thread, the error escapes instead of being logged and hiding the loader. Loading hand details can also throw when no hand data comes back, or when no status entry has an empty action value to give a start date. Failures should be logged, the loader hidden, and the page kept usable.

Today the hand-history load wraps the call to RunOnUIThread in a try/catch, but the work that can fail runs inside the async lambda passed to it. RunOnUIThread probably just queues the delegate and returns, so the try only covers the scheduling. Anything thrown later inside the lambda, such as from the data fetch or the view updates, skips the catch. That means the TraceLog call never runs and PageLoader.IsVisible stays true. The fix is to move the try/catch inside the lambda so it wraps the body. The catch then runs on the UI thread, where it is also the right place to clear PageLoader. Once the catch is inside, the outer try no longer protects anything, so I drop it and do not keep both.

In the hand-details path, HandData comes from GetTourneyHandData or the non-tourney fetch and may be null. Reading HandData.ObjGamestatus would then throw, so I use a null-conditional check. After that, result holds the TransDate values of the entries whose ActionValues is empty, and result[0] throws when no such entry exists. FirstOrDefault gives null in that case instead. The old code called ToString on result[0], so TransDate is probably already a string, which is worth confirming. LastHandDetails.IsVisible is still set afterwards in both cases. Tests should cover a null HandData, a status list with no empty ActionValues, and a fetch that throws, checking that the loader ends up hidden.